Encoder devices whose interface value has surrounding whitespace (for example " Hiperface ") are dropped from the list of Hiperface/SinCos encoders. This is inconsistent with GetFeedbackParameterization, which trims the value. Padded values should match the same way there, and a missing value should not cause a failure.

Right now, for each device with a non-null LxdEncoder, the code reads the ItemKeyEncoderInterface data item. It upper-cases the item's Value and compares it to UppercasedEncoderInterfaceHiperface and UppercasedEncoderInterfaceSinCos, but it never trims it. The existing comment says this openly: padded interface names are dropped here even though GetFeedbackParameterization trims them. So the two paths disagree about which devices count as Hiperface or SinCos encoders. There is a second problem. The check only guards the item against null, not its Value. A null Value would throw on ToUpperInvariant.

I'll add Trim() after ToUpperInvariant in both comparisons, so this filter matches the trimmed check in GetFeedbackParameterization. Trimming is applied to the upper-cased string, and upper-casing doesn't change surrounding whitespace, so the order is fine. I'll also guard against a null Value alongside the existing item null check. The comment gets shortened to just say the value is trimmed like the other method. Tests should cover three cases: a padded " sincos " value is now included, an exact "HIPERFACE" value still is, and an item with a null Value is skipped without an exception.